The screenshot startup options are misdocumented, which makes them easy to misuse. The usage comment calls the second argument of `--shots` and `--site-shots` a "root", but it is a music location. The `--tools-shots` note describes a tools root, a shots directory and a "part", and claims the order is the reverse of `--shots`, which is not true. Anyone scripting screenshots from these notes passes the wrong things. The comments and names should describe what each argument actually is, and the behaviour must not change.

The startup code matches `lifetime.Args` against a switch that yields a pair, which it names `(shotsDir, webRoot)`. That pair goes into `new MainWindow(shotsDir, webRoot, siteShots, false, null)`. The `--tools-shots` branch calls the same constructor with `t[1], t[2], false, true, t[3]`. So its first two arguments sit in the same positions as the `--shots` pair. The comment claiming they are reversed is wrong. The second value is music, not a web or tools root, and the last one is a merge source, not a "part". I am renaming `webRoot` to `shotsMusic` and rewriting both usage comments to `<dir> [<music>]` and `<shotsDir> <music> <merge source>`. The `--tools-shots` note will say it uses the same order as `--shots`, with the merge source last.

The switch arms bind their patterns as `a`, `b`, `c` and `d` for no clear reason, which suggests they differ when they don't. Each arm's variable is local to that arm, so every arm can use `a`. I am not merging the `--shots` and `--site-shots` arms into one condition. Keeping them separate keeps the change to naming and leaves the parsing exactly as it is. The same cleanup runs through related code. `bytes` becomes `samples` in the track reader, `Tracksof` becomes `TracksOf`, the property `_selectedPlaylist` becomes `SelectedPlaylist`, and the editor's tuple fields get full names. Every call site of these has to move with them.

Behaviour must stay identical. A lone `--site-shots` still sets `siteShots` to true with null paths. `--tools-shots` with only three items still falls to the default branch. A test should check these edge cases, plus the three-item and two-item forms of `--shots` and `--site-shots`. It should confirm each one reaches `MainWindow` with the same arguments as before.